Sticky-header screens (My Services, News, Notifications, ad hoc events, My Industry and the offering pages) only work when opened through their own root keys. Opened from a menu entry or a dashboard tile, they get the mode's default core instead of the one that places the sticky header. Other My Industry or offering entry keys fail with "Unsupported NavigationTypeKey". The content under the header can also get data that differs from the header's own navigation element. Separately, modals never open when no other modal is showing. All of these screens should behave the same however they are reached.

Right now `CreateCore` switches on the raw `NavigationTypeKey`. Only `MyServiceRoot`, `NewsRoot`, `NotificationsRoot`, `AdHocEventsRoot` and the three `MyIndustry*Root` keys get their dedicated cores. Every other key falls through to `CreateCore()`, which picks by mode. A menu entry or tile that shows the same sticky-header screen under a different key therefore gets a core that does not put the header in place. The view factory already maps many keys to the view they finally produce. For example, `MyIndustryGridRoot` and `MyIndustryListRoot` map to `MyIndustryStickyHeaderView` and `MyIndustryProductRoot` maps to `OfferingStickyHeaderView`. So I will switch on that factory key instead. Then every alias of a screen lands in the same case, and I don't have to add each new menu key by hand, which is what the current switch would push me toward. The root keys keep working only as long as they map to these views. The My Industry ones do. I still need to check that `MyServiceRoot`, `NewsRoot`, `NotificationsRoot` and `AdHocEventsRoot` map to `MyServicesStickyHeaderView`, `NewsOverviewStickyHeaderView`, `NotificationsOverviewStickyHeaderView` and `AdHocEventView`. I also need to confirm that `ToFactoryKey` returns unmapped keys unchanged, so the default branch still applies to them.

`GetStickyHeaderContentViewKey` has the same blind spot. It knows the grid and list roots and throws on anything else. I will keep those two explicit checks first, because both map to `MyIndustryStickyHeaderView` but need their own grid or list content. After them, any key whose factory key is `MyIndustryStickyHeaderView` gets `MyIndustryContent`, and any key whose factory key is `OfferingStickyHeaderView` gets `OfferingContent`. Truly unsupported keys still throw. Care is needed with `MyIndustryGridView` and `MyIndustryListView`: they map to `MyIndustryContent`, not to the header view, so they don't hit the new branches.

The content's data also needs fixing. Today it is built with `navigationParameter ?? true`, so what the content gets depends on whatever parameter the entry point happened to pass. Menu and tile entries probably pass something different from the roots. The header's view model already holds the navigation element the screen was built for. So I'll read `BindingContext` of `stickyHeaderView.CurrentView` as `StickyHeaderViewModelBase` and pass its `GetNavigationElement()`, falling back to `true` when either the view model or its element is null. The `(object)` cast is needed so the null-coalescing with a bool compiles. The existing `navElement` local is a different source, the history element. I'll leave it as it is and not rely on it here.

In `ShowModal`, the comment says it runs only while no modal is open. But the guard returns when `CanNavigate(() => BackstackManager.IsModalStackEmpty)` fails. That looks inverted: if the lambda describes a blocking condition, which seems probable from its other uses, modals are refused exactly when the stack is empty. Negating the predicate makes the guard match the comment. Before relying on this, I'll confirm how `CanNavigate` reads its lambda.

Related work elsewhere: the top bar's search mode should compare factory keys too, and the Industry Automation dashboard should stop routing `Browser` items through `OpenRootWithNavigationTypeKey`. Both are in other files and don't touch this logic.

Tests should pin down the following. A menu or tile key that maps to each sticky-header view gets the matching core, and an unmapped key still gets the mode's default. The grid and list roots still get grid and list content. The product root and other aliases get `MyIndustryContent` or `OfferingContent`. An unsupported key still throws. The content receives the header view model's navigation element, or `true` when there is none. `ShowModal` opens when no modal is showing and does nothing when one is.